The audit log (the EVENT records) has no filtering through the API, so callers cannot narrow events by id, date, type, domain, module, user or detail. The event filter needs value handling that other filters can share. Several values under eq or neq should match any or none of them. Quotes inside values must not break the query. Dates should accept a named period under eq. Event types should be given by name even though they are stored as numbers.

The shared filter base already turns dates into SQL text. It has ToSqlFormattedDate and GetIncludedDateValue, which gives a BETWEEN-style range for a named period. It has nothing for plain column values, for lists of values, or for enum names stored as numbers. The new EVENT_Filter needs all three. Other filters probably solve the same problems each on their own. So I put protected helpers on the base and keep EVENT_Filter's GetValues to a few lines, not inline code in one filter.

The values helper does several things. When eq or neq has more than one value, it rewrites condition.op to "in" or "notin" and returns a parenthesised, comma-joined list. I still need to check that whatever builds the clause reads op only after GetValues. Under eq or neq, values are quoted with single quotes doubled. Other operators get the first value bare, with quotes still doubled. When a converter is passed, each value goes through it and is not quoted. The enum converter parses case-insensitively, returns the number as text and throws on an unknown name. The date helper uses the named period under eq; otherwise it parses the value and throws with the field name if parsing fails.

Tests should cover these cases. Two eq values give an IN list, and op becomes "in". An embedded quote is doubled. A mixed-case type name maps to its number, and a bad name throws. A bad date under a non-eq operator throws. An eq date yields the period range.